Opening a PDF control file sometimes throws an exception instead of just showing the document. This happens when a PDF viewer such as Acrobat is already running. The shell hands the file to the open viewer, and the code then asks about a process that never existed. The same pattern appears in four places where the control file is opened. Opening the PDF should work whether or not the viewer is already open, with no error shown to the user.

In each of the four spots, the code sets StartInfo.FileName to strCONTROLFILE1, Arguments to "Acrobat" and CreateNoWindow to false. It calls objPdfProcess.Start() and ignores the return value, then reads HasExited and disposes the object if the process has exited. The existing comment assumes a hand-off to a running viewer gives a process that exits at once. When the file is opened through the shell and an already-running viewer takes the document, Start returns false and no process is tied to the object. Reading HasExited on a Process with nothing associated throws, probably an InvalidOperationException, so opening the file fails even though the viewer actually shows it.

The fix is to use the boolean from Start and only read HasExited when it is true. Writing it as a short-circuit `Start() && HasExited` keeps each block to one condition and leaves the dispose behaviour unchanged for the case where a process did start. I could wrap the check in a try/catch, but that would hide other errors and treat a normal outcome as an exception. I also correct the comment in the first block, since what it describes is wrong. When Start returns false the object is not disposed here. That matches the other code paths where the process keeps running, but whether anything else later relies on objPdfProcess still needs a look.

All four copies need the same change, so none of them keeps the old order. A test should open a PDF with a viewer already running and check that no exception is raised. It should also check that a freshly started process that exits straight away still gets disposed.